The local map screen's code for building labels and free speed-ups is hard to read and maintain. The flag that guards one-time label setup has a misspelled name. The label-building loop uses generic names such as component, component2, gameObject and gameObject2, so it is easy to mix up the building label and the process indicator. The free speed-up checks wrap the rounded-up remaining time in a redundant double cast. I want this code cleaned up so it is clear to read, with no change at all to what the screen does at runtime.

Right now the screen builds its building labels once, guarded by a boolean field named _buildinglabeslInitialized. For every BuildingVisual except the star gate, it creates a label prefab and a process-indicator prefab. It parents them under the titles and bubbles alpha widgets, names them and registers event points of interest that target the indicator's transform. The logic is sound. The problem is that the locals are called component, component2, gameObject, gameObject2 and obj, so a reader has to keep mapping each one back to its meaning. The flag's misspelling also makes it hard to search for.

I'll rename the field to _buildingLabelsInitialized and update the early-return check and the final assignment. The field is private, so nothing outside this class can refer to it. In the loop, component becomes hudLabel and component2 becomes processIndicator. The two parent objects become titlesParent and bubblesParent, and the pool's GameObject becomes poolObject. The MainApplication instance local and the Transform local are used only once each, so I'll fold them into their single use. Going through the transform property directly instead of through a cached local changes nothing. Every Target assignment in the event-point helpers must move to processIndicator.transform, including the ChangeState registration and the type-specific CompleteProduction, CompleteRepair and CompleteQuest registrations. If I miss one, it won't compile, which is a useful check. Creation order, names, SetActive calls and the AddWidget call with the label's current alpha all stay exactly as they are.

In UpdatePanels, the refreshablePanels field is copied into a local array only to be iterated. A foreach over the field itself does the same thing. The null check on each element stays.

The free speed-up checks for construction and research currently pass (float)((int)Math.Ceiling(RemainingTime.TotalSeconds)). The Math.Ceiling call is what gives the round-up-to-whole-seconds behaviour that the comment describes, and it has to stay. The outer float cast adds nothing if CanTimeCostFree takes a float, because int converts to float implicitly with the same value. Before I drop the float cast, I still need to look at CanTimeCostFree's signature. If it has an int overload, or an overload taking another numeric type, passing an int could bind to a different method and change behaviour. If there is only the float-parameter version, the result is identical. I could cast to float directly, since Math.Ceiling already yields a whole number, but I'm keeping the int cast.

There are a couple of edge cases to keep in mind. For durations above about 16.7 million seconds, int-to-float conversion can lose precision, but that happened already, because the old code converted to float too. A negative or zero remaining time rounds up the same way before and after. Nothing else in the project should need changing, since all the renamed symbols are private or local. I'll still search for any reflection or serialization that refers to the old field name by string, just to be sure.

This is meant to be a pure refactor, so tests should confirm that behaviour is unchanged rather than add new behaviour. Calling label initialization twice should create labels only once. Each non-star-gate building should get a label named after BuildingName and an indicator named "ProcessIndicator_" plus the name. The event points should target the indicator. A construction with a fractional remaining time just over a whole second should be checked against the rounded-up value.